The day's hour calculation and the period calculation both need settings that the shared configuration does not hold today. The day needs its break (merienda) lengths, waiting time, real-time average and the manual punch search. The period reads many named settings as text and looks up an employee by the name the clocks know them by. Without these the calculations cannot be built from a configuration. Tests also cannot set up a plain day, such as one with a 30-minute meal and night hours from 22 to 6, and check its common, extra and night minutes.

Right now this configuration class, probably the one the tests build as Configuracion, ends with the novelty indices indiceNovedadLarga and numeroNovedad. It has the night hours HoraNocurnaAPartir and HoraNocturnaHastaQueHora that DiaDeTrabajo reads, but not the breaks or named settings that DiaDeTrabajo or PeriodoLaboral read. The day's side needs typed values: Merienda, Merienda2 and Merienda3 in minutes, TiempoEspera, DescanZoneNecesesito, ZonaLibreDeDescansoIntermedio, the real-time average CantidadDePromedioMinutosSegunTiempoReal in hours, BuscarMarcasManual and TiempoRetroceder. These work best as plain auto-properties, so a test can set them in an object initializer next to HoraNocurnaAPartir and HoraNocturnaHastaQueHora.

The period side is different. It asks for settings by name, for example "MinutosJornadaLaboralDeLunesAViernes", so I keep a string-to-string dictionary instead of adding a property for every name. I put a few readers on top of it. Get returns "" when the name is missing. GetI returns 0 when the name is missing or the text is not a number. getBool is true only for "1" or "true" in any case. I also add a lower-case getI that forwards to GetI, because callers probably use both spellings. SetVariable writes an entry. For staff there is a Funcionarios list, and GetFuncionario finds the employee by NombreMaqReloj. It returns null when there is no match and the first one when there are several, which callers must handle.

This depends on Funcionario getting NombreMaqReloj along with the sums and salary lists that PeriodoLaboral reads. The other half of DiaDeTrabajo (limpiarMarcas, the night count) also has to exist before anything compiles. Tests should pin down a few cases. A 30-minute Merienda gives 510 common minutes on an 08:00–17:00 day. A 22–30 schedule gives 480 night minutes. For the readers: GetI on non-numeric text is 0, getBool treats "TRUE" as true, and an unknown clock name gives null.